The registry search now walks every hive, and key paths built during that walk can start with a backslash, which a subkey lookup does not expect. Those paths need one leading backslash trimmed. Separately, the junk-list loop should create its file-system helper in the plain, direct way.

In the junk-list loop, each item currently gets a FileSystemObject by building a Guid from a hard-coded class id string. That id is passed to Type.GetTypeFromCLSID, the result goes through Activator.CreateInstance, and the object is cast to IWshRuntimeLibrary.FileSystemObject. The code already uses that interop type by name, so constructing it with New gives the same object with less ceremony. It also drops the magic GUID. The per-item Try stays around it, so an unreadable path is still skipped.

For the registry side, SeaRegCUR now runs once per hive. Joining a parent path with a child name probably leaves a leading "\" on some key paths. OpenSubKey and the hive-prefix handling want the bare path. I'm adding a small shared helper that removes at most one leading backslash and returns everything else as it is. I'm not using TrimStart, because that would remove a run of backslashes and could hide a malformed path. An empty string passes through unchanged. A Nothing input would throw, so the callers still need a look to confirm they never pass one. A test should pin "\a\b" to "a\b", "\\a" to "\a", and "a" and "" to themselves.